Cutscene XML parsing of character positions depends on the machine's locale. On systems that use a comma as the decimal separator, values like "1.5" are read wrongly or fail. Positions should parse the same everywhere. Cutscene authors also need a way to turn a spawned character's AI on from the XML.

The parameter switch in this cutscene action reads positionx, positiony and positionUp with a plain Convert.ToDouble(value). That uses the current culture, so on a German or French locale the dot in "2.5" is not treated as a decimal point. The value then either parses wrongly or throws, and characters spawn in the wrong place. The XML is authored with dots, so I pass CultureInfo.InvariantCulture to each call and add the System.Globalization import. I'm choosing this over reformatting the data or changing the thread culture globally because it keeps the fix local and explicit.

Separately, I'm adding an "aienabled" case that sets AIEnabled via Convert.ToBoolean, mirroring donotwaitforfinish. Whatever spawns the character probably still needs to honour that property, and I'll check where it is declared and consumed. A test should parse "1.5" under a comma-decimal culture and get 1.5. Another should check that aienabled="true" sets the flag.